Several variable names no longer say what they hold. In the mech rotation code, the angle to turn through is called `rotateCant`, which is an unclear name. In the game controller, `secondsLeft` actually stores the time elapsed since combat started. Rename these so the code describes itself, with no change in behaviour, because the misleading names make the timing and rotation maths easy to misread.

In MechRotationAction the value named rotateCant is the absolute difference between the destination and initial yaw. It is folded to the shorter way round when it exceeds 180, and then multiplied by secondsPerDegree, with timeMultiplier set to the reciprocal of that product. It is a number of degrees, so I am calling it rotateDegrees. The same rename applies in the Debug.LogError call, the over-180 check and the timeMultiplier expression. The arithmetic stays exactly as it is. I am deliberately not fixing anything else here, such as the debug logging, because this is a naming pass only.

In GameController the field secondsLeft is assigned Time.time minus timeStart, so it is really elapsed time. I am renaming it to secondsElapsed everywhere it appears: in CombatEnd, in GetSecondsLeft, in SetSeconds, and in the time-bonus and score lines. The public GetSecondsLeft keeps its name, since callers elsewhere probably depend on it. Any test should simply confirm that the rotation duration and the final scores are unchanged.